Two TradeClient problems need fixing. Reconnecting right after a disconnect leaves the old ping loop running beside the new one, so the server gets pinged twice as often, and Lua tests wait out a delay to work around it. Also, registering a symbol before the symbol list arrives records the id without queuing a request, so later registrations silently do nothing until it is unregistered. Both should behave correctly.

Right now Connect starts ProcessLoop on a task, and ProcessLoop itself clears m_isStopProcessing before looping. Disconnect sets the flag, but the loop only checks it after its one-second sleep. A Connect inside that window clears the flag again, so the old loop never sees it and keeps pinging beside the new one. The Lua Session class tolerates this by sleeping until about 1.1 seconds after the last stop. I'll have Connect clear the flag and bump a loop id, then pass that id into ProcessLoop so a loop exits once its id is no longer current. That's tighter than adding a longer wait or a join, and it lets me drop the delay in Session. Dispose should also set the stop flag. Disconnect should clear m_isServerConnected so nothing reads a stale ping result. The client test reconnects immediately, sleeps three seconds and expects 3 to 4 pings.

For registration, RegisterSecurity records the id even when FindSymbol returns null, so a repeat returns early and queues nothing. I'll return before recording when the symbol is unknown. RegistrationRules should then check that the first call leaves the id unregistered, that the call after PushSymbols queues exactly that kind's request code, and that a repeat queues nothing. The other registration kinds probably need the same treatment, and I still need to check them.